Several MonoBehaviour scripts test Unity object references with explicit (bool) casts, such as (bool)reelSymbol. This is noisy and unlike idiomatic Unity C#. We want these checks written as plain implicit truthiness checks, with no change in behaviour.

In SpecialSymbolAnimation, the start-up path subscribes to "OnSymbolChanged" only when (bool)reelSymbol is true. OnDestroy unsubscribes only when both (bool)reelSymbol and (bool)reelSymbol.gameObject are true. The cast just calls UnityEngine.Object's implicit bool operator, which also treats destroyed objects as false. Writing `if (reelSymbol)` calls that same operator, so the meaning does not change. That includes the short-circuit order, which reads gameObject only after reelSymbol has passed. I keep the implicit operator rather than switching to `!= null` or `?.`. The null-conditional operator skips Unity's destroyed-object check and would change behaviour for destroyed references.

The same pattern appears in SpecialSymbolParticleColor, WinEffectMega, WinEffectMegaInstantiator, ToggleOtherTransformWhenActive and PlayerScore, so I clean those up together for consistency. There is no new logic to test. A check that listeners are still added and removed, including when reelSymbol has been destroyed, would confirm nothing regressed.